The delay helper in ParseDummyTest sometimes never completes. Its one-shot timer can be garbage-collected before it fires, and it is never disposed once it does. Separately, GameScore.ToString can throw or garble its output if a player name contains braces. Both should behave reliably.

The delay helper makes a System.Threading.Timer whose callback sets the TaskCompletionSource result. It arms the timer with Change(duration, -1 ms) so it fires once. The only reference to the timer is a local variable. After the method returns the Task, nothing keeps the timer alive, so the GC can collect it and the task may never finish. The timer is also never disposed. I want the callback itself to hold the timer: declare the variable as null first, then assign it, so the lambda can capture it. The callback then calls timer.Dispose() after SetResult. Because the timer is only armed by Change after the assignment, the captured variable is set before the callback can run.

GameScore.ToString joins score and playerName into a string and then passes that as the format argument to string.Format. Any brace in a player name is read as a format item and can throw a FormatException. Real placeholders with separate arguments fix that. A test should cover a name containing braces and check that the delay task completes after a forced GC.